On the album map view, the photo strip lays itself out the wrong way round. In portrait it should be a row along the bottom, and in landscape a column on the right. Today it ends up the other way, with the stack direction fighting the scroll bars. Dragging is also reversed. Sliding along the strip lifts a photo out onto the map instead of scrolling, and only a sideways drag scrolls. Both should behave as the comments describe.

In the orientation switch, the first case is probably landscape, going by its comment ("a 115-pixel column on the right"). It currently sets stripPanel to Horizontal and puts photoStripListBox in row 1, column 0. Its scroller settings, though, disable horizontal scrolling and enable vertical. The default branch has the mirror-image mismatch: Vertical orientation in row 0, column 1, but horizontal scrolling. So the scroll bar settings are already right for each branch, and the panel orientation and grid placement were simply swapped between the two branches. I'll exchange those three assignments and leave the scroll bar lines as they are. That puts the strip in the row or column the comment gives for each orientation and matches the comment.

The drag handler has the same kind of inversion. The comment says only a drag across the strip's scroll direction lifts a photo onto the map. The test, however, is e.Direction == dragOrientation, which fires on a drag along the strip. I'll change it to !=. I still need to check that dragOrientation is set to the strip's scroll direction in each orientation, and not to the cross direction, or the fix would cancel out.

A test should check the portrait case. It should assert that the VirtualizingStackPanel under photoStripListBox is Horizontal and that Grid.Row is 1. Ideally it also checks the landscape layout, and that a cross-strip drag on an item starts lifting that photo while an along-strip drag does not.